The shop screen's update code is hard to follow because its working names say nothing. The two slideshows are called xs1 and xs2, so you must check which scene object each is looked up by to know which is the images list and which is the pack list. The price label, coin icon and "coming soon" label are held in a, o and o2. A local named transform hides the component's own transform. I want these names to describe what they hold, so the tab logic can be read and changed safely. The shop must behave exactly as it does now.

Whenever its field is still null, Update in Shop looks up a Slideshow object by name, "Slideshow" and "Slideshow Pack", and keeps them in xs1 and xs2. The pack one is only looked up when CheckAmazon.is_Amazon is false. Depending on tab, one becomes shop_list, and the two are shown or hidden. Later blocks find the left price label, the coin icon and the coming-soon label by name into a, o and o2, and set their is_visible flags from tab and count. The pricing block takes a child of slideshow.children into a local named transform and reads a HasIndex from it to find the Loader level and its price.

Nothing here is broken in its behaviour. The trouble is readability. Whoever touches the tab switching has to map xs1 to the images list and xs2 to the pack list by hand, and that mapping is reused in several places: the tab selection, the count==0 branch, the per-tab visibility branches, and the "N images" label, which counts xs1.children. The local transform is worse than opaque. It hides MonoBehaviour.transform inside that block, so a later edit there that meant the component's own transform would quietly get the slide instead.

I'll rename by role. xs1 becomes images_slideshow and xs2 becomes pack_slideshow, matching the scene objects they are found by. a becomes price_left, after "lbl_price_left". o and o2 become coin_icon and coming_soon, after "shop_icn_coin" and "lbl_comingsoon". The shadowing local becomes slide. I could restructure the repeated visibility branches or merge the lookups, and the code does invite that. But mixing a restructure into a rename makes both harder to review, so this pass changes names only. The conditions, the order of statements and every lookup string stay the same.

Some things need care because a rename must not shift meaning. The is_Amazon guards around every pack_slideshow call have to stay exactly where they are, since that field is only assigned when the flag is false. When tab is 1 on that path, shop_list is set to the unassigned field and Update returns early at the `if(!shop_list)` check, as it does now. The index bounds check before reading slideshow.children, the null check on the slide, and the use of slideshow.current inside it are all carried over as written. lbl_money, lbl_money_pack, slideshow and slideshowPack keep their names, since they already read clearly.

The same cleanup goes into ShopList, whose names are just as opaque. There X serves both as a count and as a Slideshow, and the loop locals are _l, _TU, he and lel. They become count, slideshow, level, image and has_index. The _i counter in the destroy loop is incremented and never read, so I'm dropping it. _n and _j keep their names and their stepping logic, which ties each UITexture to the matching level index. Any other code that reaches these Shop fields should probably be checked, though they are declared without an access modifier, so they are private in C#.

A test should show that nothing observable changed. On each tab, check which slideshow is visible, with the is_Amazon flag both on and off. Check that the left price label and coin icon appear only on tab 0 with a non-empty list, and that the coming-soon label appears only when count is 0. Check that the image counter reads "current / count" on tab 0 and "N image(s)" from the images list on the pack tab. Check that the price shown matches the level behind the current slide, including while a list is being rebuilt and the index is out of range.